Some local variable names in the unmanaged helpers in Bounce.Unmanaged are unclear. One is `simp` in the enum-to-long conversion, and another is `fa` in the array serialization path. Readers have to guess what these names mean. They should be renamed to say what they hold, with no change in behavior.

In `ToLong<T>`, the code declares a zeroed `long` named `simp`. It writes the enum value through a `T*` cast of its address and returns the long. The name says nothing, and the comments repeat it, so they read oddly too. I'll rename it to `result`, since it is the return value, and update the four comments that mention it. The pointer trick stays as it is. Zero-initializing the long still matters, because an enum smaller than eight bytes only writes its low bytes, and the rest must already be zero.

In the serializer that appends arrays, `fa` holds what `GetBufferUnsafe` returns and is then pinned with `fixed`. I'll call it `buffer` to match the method name. These are only renames, so the behavior does not change. Tests that round-trip enums of different underlying sizes and serialize arrays should still pass.